In the car controller's engine power calculation, a local variable only re-labels the cylinder bore field and makes the formula harder to trace back to its input. Please drop the redundant alias so the formula reads directly from the bore setting, with identical results.

Right now the method builds the power figure from locals: rps from appRpm, a fixed cylinders count of 8, an intakeVolumetricEfficiency scaled by Throttle, and a bore local that simply holds cylinderBore. That last local adds nothing. It isn't converted or clamped; it is only squared in the powerLbft expression. Reading the formula, you have to jump back to find where bore came from, while _pistonStroke is already used directly beside it.

I'll remove the local and put cylinderBore straight into the Mathf.Pow call. That is simpler than keeping the alias or adding a matching stroke alias. The arithmetic and the operand order stay the same, so the output should be unchanged for any throttle and rpm, including the zero-throttle case, where the result is still zero. Nothing else in the file has to change. A test only needs to confirm that powerLbft is the same before and after for a few sample rpm and throttle values.